On Mono, a customer's staff member cannot be saved from the staff form once a registered domicile has been entered. Date and number boxes left empty fail to parse, and Mono validates every box before the form closes, so the save breaks. The domicile must reach the staff record, and a test should guard this.

In frmAddStaff, Set_Bindings binds the date and number text boxes (txtBirthday, txtJoinedDate, txtRegistNumber1, txtRegistrySeq, txtRegistDate, txtShootingDate, txtExpirationDate) to TStaffMstBindingSource and gives each binding a null value. Mono does not honour that null value when it parses an empty box. It tries to convert the empty text to the column's type, which fails for a number. Mono also validates every box before the form closes, not only the ones the user touched. So closing the staff form after working in the domicile sub-form fails even though the user never entered those fields. I hook each binding's Parse event with one shared handler. When the parsed value equals the binding's NullValue, the handler writes DBNull.Value. This keeps the existing null-value setup rather than dropping it or switching to a different binding format.

For the test, I add a NewCustomer helper that builds the catalog and saves a new customer with only the required choices. It then opens that customer for edit, goes to frmAddStaff and then frmAddStaffDomicile, and types an address there. It closes back through the forms and asserts that Domicile in TB_StaffMst for BelongCompanyCD 1 holds the text typed.